Monster movement has no way to mark a monster as moving on its own. Stage three-star win conditions ("kill all monsters" vs. "kill the boss") are only bare integers. The default strengthening mode is named "Normal" rather than "Forge", which matches the game's terminology.

Today MoveState only offers Null, overWrite and backToStart, so any monster whose movement is self-driven has nothing to report and gets lumped in with Null. I'll add an auto member at the end. Putting it last keeps the underlying values of the existing members unchanged, which matters if anything casts or serializes them as ints. For the three-star "Win" condition, the value is combined with text id 86 to pick the label. That pairing calls for plain int constants, KillAllMonster = 0 and KillBoss = 1, inside a small static class rather than an enum, so they can be added to 86 directly without casts.

Renaming StrengthenMode.Normal to Forge keeps its ordinal of 0. Even so, every reference to StrengthenMode.Normal elsewhere has to be updated or the build breaks, and any string-based lookups or saved names need a check too. A test should confirm that Forge is 0, that the existing MoveState values are unchanged, and that 86 plus each ThreeStar constant picks the expected text entry.